The summaries on the combat test classes (EnemyTrapTests, HazardTests, EnemyStateBehaviourTests) open with "Job 6.5", "Job 6.6" and "Job 6.7". These are planning labels that mean nothing to a reader of the code. The summaries should just describe what each class tests.

Each XML doc summary on the three test classes starts with a planning reference, such as "Job 6.6:". Everything after it already says what the tests cover: spawners, ambushes and traps; hazards and projectiles; enemy animator-state behaviours. The prefix ties the code to a schedule that a later reader may not have, and it goes stale once that plan moves on. So I am removing the prefix and capitalising the first word so each sentence still reads properly. I am leaving the descriptive text alone. I considered moving the numbers into a separate remark or attribute instead, but that would keep the dependency I want gone.

This only touches comments, so no behaviour changes and no test needs to assert anything new. The CombatLevelTest base class and the inner helper summaries stay as they are. Other test or source files probably carry the same "Job n.n" prefixes and need checking so the cleanup is consistent across the project.